The custom button ignores the text colour given to its constructor and leaks GDI objects. Pens made on each paint, a drawing Graphics and the button image are never released, so handle counts grow over time. The button should use the given text colour and clean up after itself.

Right now the constructor stores cl_bg into cl_button_bg but never assigns cl_text anywhere. The text colour the caller asks for is dropped, and cl_font_text keeps whatever it had before. I'll assign it before InitializeComponent so that setup code can already see it.

The paint lambda makes a new Pen with cl_button_hilight on every repaint and never disposes it. The border-drawing method also leaves its Pen drawer and its Graphics g undisposed. For the lambda, a using block is the smallest fix. In the border method I'll call Dispose on drawer and g once the rectangle is drawn. I still need to check that g is created by the method itself, probably via CreateGraphics or Graphics.FromImage, and is not a Graphics borrowed from a paint event. Disposing a borrowed one would break the caller. In Dispose(bool), img_button may never have been set, so I'll release it with a null-conditional call inside the disposing branch.

The message box and window files get the same Pen and Graphics cleanup, so the codebase stays consistent. A test should confirm that the button's text colour matches the constructor argument, that repeated repaints don't raise the GDI handle count, and that disposing the button doesn't throw when there is no image.